The startup test confirms that the print-range screen shows the screen-definition defaults on a first start, and that a second start reads the definition file written by the first. It never checks the person-in-charge field (slot 8 of the header names). After F1 writes the settings back, that value should still be there on the next start. Without a check, a change that loses this value on restart would pass the test.

Today the test deletes the screen-definition file and starts the program. On the print-range form it checks several header names, including slot 0 for the title and slots 1 and 2 for name and version, then the footer button names, and presses F1. It then asserts that the definition file exists and starts the program again. The second run only presses F1 and compares nothing, so it would not notice if the person-in-charge value in mcntHP_NAME(8) differed after the restart.

I'll capture mcntHP_NAME(8) into a local during the first run, where it is simply whatever the program shows. I won't assert a fixed value, because it probably comes from the shared settings file, which the F13 test in the settings tests edits and then restores. In the second run I'll compare against the captured value before pressing F1. Capturing it avoids depending on the settings contents and tests only that the value carries over. The comment should also say that the person in charge stays as F1 wrote it back.